Each time this method draws a bitmap onto a Graphics object, it leaks a GDI bitmap handle. The handle made from the managed Bitmap is never freed. Callers that draw often, such as on repaint, slowly run out of GDI objects and then fail or crash. The method should release every GDI resource it creates on each call, including when the call throws.

The method takes the HDC from the Graphics and creates a compatible memory DC. It then passes bitmap.GetHbitmap() straight into SelectObject and BitBlts. The finally block puts the previous object back, deletes the memory DC and releases the HDC. GetHbitmap creates a new GDI bitmap, and the caller owns it and must call DeleteObject on it. Because the handle is never stored, nothing can free it, so every call leaks one GDI object. I could wrap the value returned by GetHbitmap some other way, but the method already tracks each native handle as a local that starts at IntPtr.Zero and is checked in finally. So I add hBitmap the same way.

Order matters. A bitmap that is still selected into a DC should not be deleted. I delete it after the old object is reselected and the memory DC is deleted, and before the HDC is released. If GetHdc or CreateCompatibleDC throws first, hBitmap is still zero and gets skipped. I also fix the comment so it describes the cleanup order. A good test calls the method many times and checks that the process's GDI object count stays flat.